The private helper that loads a product's properties is named GetProductPropery, with "Property" misspelled. The misspelling turns up at every call site across the service and in comments. It makes the helper hard to find by search and distracts anyone reading the code. Rename it to the correct spelling throughout. Behaviour must not change: same arguments, same null-on-error contract, same results for the "C" and "S" show types.

The helper takes a token, a ProductID object and a ShowType string. It runs the IS_021 query with the product ID escaped into the XML, and returns a DataTable, or null after it has already sent an error response. In this file it is called from four places, with "C" three times and "S" once. Each caller checks for null and returns, or in one case returns false. It is private, so a rename cannot reach outside the class, but the class probably spans several files. One of those files calls it with "S" when a sheet has an item row, and a comment there names the old spelling. That caller and the comment have to change together with this file, or the build breaks. I should also search the whole project for the old name, including other comments, so no stray reference is left behind.

I am doing a plain rename, not an overload or a wrapper under the new name, because the method is private and nothing outside can depend on the old spelling. The same tidy-up pass also renames a few unclear locals in nearby files, such as json2, which actually holds an XML parameter. A test needs little beyond compiling. It is worth checking that the callers still stop on a null result and that "C" and "S" properties come back unchanged.